The names of the MQTT orchestrator's callbacks do not say what the callbacks do. "startSerial" actually creates a new measurement. "getPanelRecordingHandle" hands out the live video panel. "selectMeasurementByName" receives a measurement object, not a name. The reprocessing flag "isFullProcessing" also does not make clear whether the existing index is reused. I want names that describe the actual behaviour, so that readers wiring remote commands or reprocessing do not misread them.

The main view builds the orchestrator's callbacks with named arguments. startSerialAsync is bound to _viewModel.AddNewMeasurement, which creates a measurement rather than starting anything serial. getPanelRecordingHandle returns recordingTabView.PanelRecordingHandle, and as a side effect it sets it as the view model's LiveVideoPanelHandle. selectMeasurementByName takes a measurement and puts it into listBoxMeasurements and recordingVm.SelectedMeasurement. The video tab's RequestReprocessing calls ReprocessMeasurementAndProcess with isFullProcessing: true. The names drifted from the behaviour, and that is the whole problem.

I rename the parameters where they are declared: CreateMeasurementAsync, StartMeasurementAsync, PauseMeasurementAsync, StopMeasurementAsync, ResumeMeasurementAsync, GetLiveVideoPanelHandle and SetSelectedMeasurement. The PascalCase form suggests the callbacks type is probably a positional record. I update every named argument here to match. For reprocessing I don't keep a "full" flag; I rename it to useExistingIndex, which says directly whether the existing index is kept. That inverts the meaning, so the old isFullProcessing: true has to become useExistingIndex: false. Carrying the old true across unchanged would silently switch the video tab to partial reprocessing. I still need to check the method body for the inverted condition, and to find every other caller of ReprocessMeasurementAndProcess and every other construction of the callbacks, because named arguments will fail to compile until they are updated.

Behaviour should stay the same. The side effect in the panel-handle callback stays in place, and so do the two assignments in the selection callback. A startup test that runs the program's start path and builds the main view would catch wiring that no longer binds. A reprocessing test should confirm that the video tab's request still runs full processing.